The HTTP request code that posts data and reads the reply does not reliably release its streams and response. If writing, getting the response or reading throws, connections and handles stay open, which can exhaust the connection pool and stall later requests. Resources should be released on every path.

Right now the method gets the request stream from req, writes byte1 into it and closes it by hand. It then fetches the HttpWebResponse, wraps its response stream in a StreamReader, reads everything into reply and closes the reader, the stream and the response one after another. Every Close call only runs if nothing before it threw. A failure in Write, in GetResponse or in ReadToEnd skips the cleanup, and an undisposed HttpWebResponse probably keeps its connection checked out. The method still needs a look for whether it catches these exceptions and retries.

I am putting each disposable in a using block. The request stream gets its own block so it is closed before GetResponse is called. The response, its stream and the reader are stacked, and reply is declared outside the block so the XmlDocument parsing after it keeps working. Disposal happens in reverse order, as the manual Close calls already did. A try/finally would work too, but using is shorter and hard to get wrong. The parsing and the IsReplyOk logic stay as they are. A test should check that the response is disposed when reading throws, and that a normal reply still parses.